Gameplay code is full of bare magic numbers. Stage modes are compared against literals like 13, and sound effects are picked by raw indices like 5 or 3. This makes the code hard to read and easy to break when modes or sound clips change. These values should be named.

In GatherBullet, the fly-in logic switches on StageManager.GetInstance().StageMode and special-cases 13, which is probably the boss stage. When the bullet arrives, it calls MusicManager.GetInstance().PlaySE(5, 100, 3), where 5 is the cube-gather sound. Other scripts do the same thing: GameCubeBackground passes 3 for the destroy sound, and FruitHerosCubePowerScript subtracts a bare 100 from a Y position. Nobody can tell what these numbers mean without digging through the other classes.

I'll put the meaning next to the values by adding named constants on the owning classes. The stage mode goes on StageManager as STAGE_MODE_BOSS, and the clip indices go on MusicManager as SE_CLIP_CUBE_GATHER and SE_CLIP_DESTROY. I'm not adding enums, because StageMode and PlaySE take ints and changing their signatures would spread much further. A C# switch case needs a compile-time constant, so STAGE_MODE_BOSS must be declared const, not static readonly. Each constant has to keep exactly the old value, otherwise the wrong sound plays or boss behaviour changes. A quick play-through of the boss stage, gather and destroy should confirm nothing changed.